The Google settings view model crashes with a null reference if someone triggers Apply after the settings data failed to load. On the GroupWise side, Cancel leaves the edited password and modified flag behind, so a later save can write a stale or null password. Apply should be harmless when uninitialized, and Cancel should fully discard pending password edits.

In both places where ApplyCommand is built for the Google settings, the lambda sets _settingsData.SavePassword and calls SaveGoogle without checking anything. Yet _settingsData comes from an "as GoogleSettingsData" cast that can yield null, and IsInitialized already records that case. A comment even admits that Apply assumes initialization succeeded. I'd rather not rely on the UI disabling the command based on IsInitialized. A null guard at the top of each lambda that simply returns is the smallest fix, and it replaces that comment with one saying Apply does nothing when uninitialized. Both constructors need the same guard.

For GroupWise, the cancel path calls _groupwiseSettings.Cancel() but leaves _modifiedPassword and IsModified as they were. A later save then still sees IsModified set and assigns whatever password is pending. I'll clear both on cancel. In the save path I'll also require _modifiedPassword to be non-null before assigning Password, so a modified flag without a password can't wipe the stored one. Tests should check that Apply with uninitialized settings doesn't throw, and that cancel followed by save leaves the password unchanged.